Deleting an employee from the once-off calculation grid sometimes removes the wrong employee. This happens when the grid is sorted or filtered, because the focused row's position on screen no longer matches its position in the underlying list. The employee the user selected and confirmed should be the one that is removed.

The delete handler already fetches the focused `OnceOffCalculationEmployeeVO` through `gvOnceOffCalculationEmployee.GetRow(FocusedRowHandle)`. It then returns if that row is null and asks for confirmation. The actual removal, though, calls `RemoveAt(FocusedRowHandle)` on the `DataSource` cast to `IList`. A row handle is the grid's view position, not a data source index. Once the user sorts, filters or groups, the two differ and a different item gets removed. The existing comment claims the handle is a valid index because the grid binds straight to the list, but binding directly does not make view order equal list order.

Since I already have the row object, I'll remove it by reference with `Remove(row)` and update the comment to say so. I could instead map the handle to a data source index, but that adds a step for no gain. One thing to check is whether `OnceOffCalculationEmployeeVO` overrides `Equals`, because if it does, `Remove` could match an equal but different item. A test should sort the grid, focus a row other than the first, delete it, and confirm that exactly that instance is gone.